The text-wrapping method in IonBall's sequence code keeps a `lineWordsAdded` counter that is incremented but never read. It also builds a `SequenceText` in a temporary before adding it to `m_SequenceText`. I want this dead state removed so the method is easier to read. Wrapping and layout must behave exactly as they do now.

The method splits the text on spaces and builds `finalString` word by word. It uses `lineLength` to decide where to break lines. It also declares `lineWordsAdded` and adds each word's length to it on every pass through the loop. Nothing ever reads it. The real line-length tracking is done by `lineLength`, so the counter is leftover noise that suggests it plays a part in wrapping when it doesn't. After the loop the method creates `sText` only to pass it straight to `m_SequenceText.Add`.

I'll delete the declaration and the increment. I'll also inline the `SequenceText` construction into the `Add` call with the same arguments: font, `finalString`, the offset-plus-`m_SequenceHeight` position, `centre` and `scale`. Nothing else reads `sText` between its creation and the `Add`, so ordering and results stay the same. The `offset *= scale` line and the height measurement that follow are untouched. No new tests are needed. If anything is checked, it should be that wrapped output and `SequenceText` placement are identical before and after.